Right now the database schema update runs every time the main menu opens. That is slow. It also means a user with an older executable can touch a database that newer code has already migrated. The schema should be rebuilt only when the running executable is newer than the date stored in the configuration database. After the rebuild, that stored date should be updated to match the executable.

The test in this file drives startup by constructing and showing formMenu. My aim is for the schema build at that point to happen only when the executable's file creation time is later than the DBDate kept in the Configura table of the config database. The build also has to record the new date once it finishes. The check belongs at startup, and the value is exposed as MainMod.DBDate. That keeps the comparison in one place, and the config connection string can be read with MainMod.ConnStrDBConfig().

A test should pin down three things. First, a fresh company gets its schema. Second, once a table like Observacoes is dropped, opening the menu again does not recreate it, because the stored date already matches. Third, setting DBDate back to 2000-01-01 brings the table back on the next open, and MainMod.DBDate then equals the creation time of AllaVo.exe in the application dir. The date has to be written after a successful build. Otherwise a failed migration would stamp the database and never retry. Comparing against the creation time, not the modification time, is what the assertion expects, so I'll stay consistent with that.